When the folder browser dialog closes with OK under Mono, asking it for the selected path afterwards returns nothing, because the tree view no longer reports a selection. Callers need the chosen folder to stay available after the dialog closes.

Right now SelectedPath() always goes back to SelectedNode() and reads the node's Tag as a DirectoryInfo, returning null when no node is selected. That works while the form is open. Callers, though, usually ask after ShowDialog returns, and by then Finish() has set DialogResult to OK and called Close(). Under Mono the tree view's window is destroyed at that point, and the tree no longer reports its selected node. So the caller gets null even though the user picked a folder.

I'll capture the path in Finish(), just before closing, into a new DirectoryInfo field. SelectedPath() will return that field whenever it's set, and otherwise fall back to the live node lookup, so behaviour while the dialog is open stays as it is. I'm not trying to keep the tree alive after Close, since that fights the platform. Capturing at Finish only covers the OK path, but Cancel has no meaningful selection anyway. A test should open the dialog, select a folder, finish, and check that SelectedPath() still returns it after closing.